The model test suite covers character creation and customisation, but nothing checks that animations actually play during gameplay. Three journeys are untested end to end. The first is a melee attack, where the combo chain, the combo timing and the power attack's lunge all matter. The second is riding a summoned horse: mounting, moving at ride speed, spending boost fuel and dismounting. The third is an NPC whose AI states drive its model's idle, attack, taunt and death animations. Regressions in any of these go unnoticed until someone plays the game. Tests are wanted that drive each journey through the real input paths and assert which animations play, on which layers, and with what movement.

Right now the fixture goes as far as the character creator. It checks the head mesh, material colour, nose mod and profession after a new game, and ends by asserting that Engine.errors is empty. I'll add three journey tests to the same class: J26 for attacks, J32 for riding and J43 for NPC animation. The header comment already mentions J43, combo chains and animation moves, so these tests fill a gap the file already describes.

Each test needs to ask "is this clip playing on this layer". A small static helper that reads model.getModelAnimation() and checks both IsPlaying and the AnimationState's layer keeps those asserts short. Checking the layer matters, because the attack, power-attack and taunt groups are told apart only by layer: DEFAULT_ATTACK_LAYER, +1 and +2. For the NPC I need a scene object built at runtime. A second helper can build the plain object text through PrefabText.Build inside Engine.Build and then run a couple of frames so everything wakes together.

For J26 I equip Knife1 and tap the attack button. swing1 should start on the attack layer. A second tap after only 5 frames falls before the swing's finish time, so swing2 must not start. A tap 15 frames later should start it. That pins down the combo window from both sides. For the lunge I trigger the PowerAttack effect directly and measure the displacement projected on the player's forward vector. It should be near zero while the delay runs, between 1 and 2 units after 12 more frames, and unchanged 10 frames after that. Checking that the movement stops tests the lunge's duration as well as its delay. The bounds are loose on purpose so small timing drift doesn't make the test flaky.

J32 is the hardest part, because riding is driven by the analog stick, not a button. I'll attach an InControl InputDevice and push LeftStickY to 1 for 30 frames. Then I check three things: the horizontal distance falls within 0.8 to 1.1 times horse.rideSpeed, the player and the horse stay at the same position, and the horse plays ANIM_RUN while the rider plays ANIM_RIDE_FORWARD. The device has to be detached in a finally block, and InputHandler.hasController needs resetting there too. Otherwise a failed assert would leak a controller into later tests. Mounting goes through a cutscene, so I wait on Host.Boot.runUntil for isRiding and no running cutscene. Afterwards, tapping Special should leave currentVehicleFuel at 99. Tapping Jump should dismount, which means the horse is inactive again and the player model is reparented under the player's transform. The player's baseSpeed should also return to DEFAULT_MOVE_SPEED. The reparenting and speed-restore checks catch the subtle dismount bugs.

For J43 I spawn a Raider about 8 units ahead, facing the player, with ActorMeleeEnemyStateMgr starting in GUARD. In GUARD it should play idleSword on layer 0. I then force FLURRY and TAUNT with readyState. FLURRY should play swing1 on the attack layer, and TAUNT should play taunt two layers above. I use runUntil with frame limits here rather than fixed frames, because AI state transitions aren't frame-exact. Last, I kill the raider with a large negative health change and expect die on layer 10 with WrapMode.ClampForever, so the corpse holds its final pose.

Every test ends by asserting that Engine.errors is empty, like the existing one. The only new dependency this file needs is the InControl using directive.